Every date-range filter has to spell out the bound suffixes "IN" and "FN" when it calls SqlFilter.between or betweenOnlyDate. Those suffixes are always the same, so callers should be able to ask for a range by field alone. That removes repetition and mismatched literals across queries.

Right now this cash query builds its WHERE clause with SqlFilter.between on Financeiro_Caixa_MovDR.Fechamento and passes "IN" and "FN" as literal strings. Other callers pass the same two suffixes in other ways. Some use the TIPO_ADDPARAM constants, some use the IDENTIFIER_PARAM constants, and some use literals. The parameters are then added separately under matching names. Because every caller repeats the same pair, a typo in one place produces a SQL parameter name that no parameter matches. I plan to make the suffixes the default inside between and betweenOnlyDate rather than introduce a new helper, so each call site only drops its trailing arguments.

The parameter creation around this query stays as it is, including the names built with SqlFilter.get. That means the default suffixes must produce exactly the names the old literals did. I still need to check the SqlFilter overloads so that removing the arguments resolves to the intended method, and I need to update every other caller in the project. A test should pin down that a between or betweenOnlyDate call with no suffix arguments renders the same SQL text, with the same parameter placeholders, as the old call with "IN" and "FN".